Layout exports meant for cutting-machine controllers carry a full CAD-style DXF skeleton: handle seed, viewports, app IDs, dimension styles, block records, the model-space block, the Standard and ByLayer defaults, and an objects section. Controllers don't need any of it, and some choke on it. For the controller preset I want a lean DXF that keeps only what the entities use, and that still imports to the same parts with the same units, layer colours and engraved text.

Today the layout writer's ToBytes calls DxfWriter.Write(stream, _doc, false), which always emits the complete table and object scaffolding a CAD program expects. For a controller like CypCut that is dead weight. Stripping it after the fact in the exporter would mean fragile text surgery. So I'm adding a MinimalDxf option to DxfExportOptions and passing it down to the writer, which knows which tables exist only for CAD. I'd probably turn it on in the CypCut preset, since the test builds on that preset and only sets MinimalDxf to false for the full file. The writer's changes are outside this file and still need care. It has to drop handles, VPORT, APPID, DIMSTYLE, BLOCK_RECORD, BLOCKS and OBJECTS. It must also leave out the Standard style and the ByLayer default while keeping the layer table with its colours, the $INSUNITS header, and any text style the entities actually reference.

The test exports the same layout twice with engraved labels on, once full and once minimal. It checks that each CAD-only marker appears in the full file and not in the minimal one. It reads the minimal file back and checks millimetre units, colour 3 on CUTTING, the two TEXT entities, and that romans.shx survives as the text style. It also checks that both files import to the same two shapes.